The build fails in several source files because they import namespaces that no longer exist in any project the solution references. In this file, using directives for namespaces such as WorkBook.Shared.ServiceModel.Customers, DTO.Violation, the DTO.Settings.Cases, Customers and Invoicing groups, and several Requests/Responses namespaces all produce "namespace not found" errors. The files should compile again without losing track of which imports were dropped. That record matters in case those namespaces come back or someone needs to see what the file used to depend on.

At the top of this file, the using directives mix namespaces that still resolve, such as WorkBook.Shared.ServiceModel.DTO.Core, DTO.Settings.Resource, DTO.Settings.TeamSetup and Requests.Settings.Resource, with ones that nothing in the current build provides. The second group includes ServiceModel.Customers and its Visualization sub-namespace, DTO.MasterData, DTO.Resource (next to the surviving DTO.Resources), DTO.Settings.Cases, DTO.Settings.Customers, DTO.Settings.Invoicing, DTO.Settings.MasterData, DTO.Settings.Resource.Visualization, DTO.Violation, and the Requests/Responses namespaces for Violation, Settings.Cases, Settings.Customers and Settings.Teams. The C# compiler treats a using directive that names an unknown namespace as a hard error, even when no type from it is used. So the file fails to compile before its body is even checked.

The same problem shows up in other files at the same time, for example the PersonalExpense services and a settings/company file. So I want one consistent treatment and not hand-picked deletions. I'll comment out each dead directive in place and add the same trailing note, "(namespace held by no part)". Deleting the lines would also fix the build, but it loses the record of the old dependency, and the note makes the edits easy to search for later. Adding project references to bring the namespaces back isn't an option, because no part holds them.

The main edge case is a type that the file body actually uses from one of these namespaces. Commenting out the using directive then only moves the error from the directive to the usage site. I need to check the body for names like violation or customer settings DTOs and see whether they now resolve through a surviving namespace. If they don't, that code needs separate attention. I also have to be careful not to comment out a live namespace that merely looks similar. DTO.Resources stays while DTO.Resource goes, and DTO.Settings.Resource stays while its Visualization child goes. Every directive I keep, including WorkBook.Utility and the Exceptions namespace, must still resolve.

The real test is a clean compile of this project and the sibling files changed with it. Nothing should report an unresolved namespace or a missing type. Runtime behaviour should not change, because these directives name namespaces that nothing provides, so no method or type could be bound through them. A simple check that no live "using WorkBook..." line points at a namespace missing from the references would help stop this from creeping back.